The scripting method Transform in PyThunk runs the named transformation, but it always hands back an empty list, so scripts cannot reach the result files the transform creates. It should return datasets for those new results so scripts can work with the transform's output.

Right now Transform collects each dataset's Results into a list and passes it to TransformationHelper.Transform. It ignores whatever comes back and returns a fresh empty List<DataSet>, and the doc comment even says it returns an empty list. The underlying analysis-side Transform is also changing. It will keep the TransformationResult from AnalysisManager and return a list built from its NewResults, instead of throwing it away. Once that happens, this wrapper only needs to stop discarding the value.

I'll loop over the IResultsFile items the helper returns and wrap each one as a DataSet for the script side. DataSet is built from a document here, so I cast each item to IResultsFileMain and use its Doc. That assumes every new result is an IResultsFileMain. If one is not, the cast throws rather than silently skipping it, and I probably need to check that assumption across the transforms. If the transform yields nothing, the caller still gets an empty list. A test should run a transform that produces new results and check that it returns one dataset per new result file. The doc comment should be updated to match.